Two things in Statistics are wrong today. PCAResiduals gives wrong residuals. PCA runs in correlation mode, but the reconstruction treats the scores times loadings as if they were in data units, then just adds the column means. For any variable whose standard deviation is not 1, the rebuilt data and so the residuals are off. The Chebychev method of PairwiseDistance should give the largest absolute coordinate difference between two rows, but it does not yet do that. Both should give correct results in the original data units.

PCAResiduals calls PCA in its default correlation mode. Z holds the loadings and V the scores, and both are cut to NumPC columns. Residuals is then formed as V times Z transposed plus the column means in Xm, negated with Sign, and Data is added. Because the analysis is done on standardized variables, the scores are z-scores. V·Z' is therefore the reconstruction in standardized units, not data units. Adding raw means to it is only correct when every column has unit standard deviation. The fix is to put the scale back: each reconstructed column j must be multiplied by the standard deviation of variable j before the means are added.

I could scale the product Residuals column by column, but scaling row j of the loadings Z by sd[j] is cheaper and gives the same result. Z is vCnt by NumPC and stored row-wise after the Resize, so one Mul over the slice at offset i*NumPC with length NumPC does each row. I get sd from Data.StdDevCols. That needs one more TVec, created next to m and means and freed in the same finally block. I should still check that StdDevCols uses the same normalisation PCA uses for its correlation standardisation. If it does not, the residuals come out slightly off. A constant column gives sd of 0, which zeroes that row and leaves the residual as data minus mean, which is reasonable. The comment on how Residuals is formed should also say the standard deviation is applied.

For PairwiseDistance, the city block case already loops over the upper triangle, mirrors each value and zeroes the diagonal. Chebychev has the same structure and differs only in the reduction: a running maximum of absolute differences instead of a sum. Adding the Chebychev label to that case and picking max or sum inside the inner loop reuses all of it. Starting Dsum at 0 is a valid starting point for the max, since absolute differences are never negative.

Tests should cover both changes. For PCAResiduals, use a small 6×3 data set with one component kept and check the first residual row against X − (mean + Z V1 V1'·std). For PairwiseDistance, use points where the Chebychev distance is the larger coordinate gap, such as (0,0) and (3,4) giving 4, and check that the matrix is symmetric.